Searches in the index browser lose their results: when a match is found below the top level of the tree, the caller never learns about it and still holds the result it had before the search. The file dump has the same problem. Separately, handing a job to the background worker without waiting for its return silently drops the job whenever the worker is busy, so requests vanish with no error. Searches and dumps should report the match wherever it occurs, and queued background jobs should run once the worker becomes free.

Find takes lastResult as a plain DataNode parameter and recurses into the children with that same parameter. Any assignment to it inside a deeper call changes only that call's local copy. The existing comment near the recursive call says as much: a match found deeper in the tree never reaches the caller. The search entry point calls Find once per child, or once on startNode, and then calls CheckSearchMaxResult. That step and whatever reads lastResult afterwards only ever see the value from before the search. DumpIndexToFile has the same shape and the same flaw.

The most direct fix is to pass lastResult by ref through every level, both in the top-level calls and in the recursive ones. A match then writes straight into the caller's variable. Another option is to have Find return the node it found, but that would mean merging return values across the foreach over children and changing every call site's logic, not just its signature. Passing by ref keeps the traversal exactly as it is. It does require that lastResult at each call site be an assignable variable and not a property, and I need to check that where it is declared. DumpIndexToFile is protected virtual, so any override in a derived class has to take the new ref signature or it will no longer compile as an override. Find is protected, so other callers in subclasses probably need the ref keyword as well.

The background job hand-off has a while loop whose body is just return. So if the worker is alive but its threadState lacks WaitSleepJoin, the method exits and the job is lost. The comment even contrasts this with RunBackgroundJobWaitForReturn. Handing the job over only when the worker is parked is the right idea, but the caller should wait for that instead of giving up. Polling with a short Thread.Sleep(5) in the loop body keeps the structure and does not add a new synchronization primitive. The loop re-checks backThread.isAlive on each pass, so if the worker dies while we wait, the loop ends and the existing !backThread.isAlive check returns. One risk remains: a worker that stays alive and never parks would block the caller indefinitely, and that is worth keeping in mind when I check how the worker loop is written. The loop tests isAlive on backThread but reads threadState from bgThread, and whether these always refer to the same worker is unclear, so I need to confirm that as well.

For getcanonical_client_name, the native side only writes the canonical-name pointer and never reads it. Declaring that parameter out describes this more honestly than ref, and the unmanaged declaration in MarshaledFunctions has to be changed to match so the call compiles. The local is still initialized to IntPtr.Zero, and the existing handling stays as it is: on failure the name is returned as given, and on success the buffer is freed after copying.

Tests should pin down several things. A search whose only match sits two or more levels below the start node must leave lastResult pointing at that match, and the dump path must behave the same way. Submitting a job while the worker is busy must result in that job running once the worker parks, not being dropped. Submitting to a dead worker must still return without hanging. Finally, the canonical-name lookup should be exercised on both the success path and the failure path.